On the homing and settings screens, several controller failures are never reported. When saving settings or waiting for the motor to stop fails, the screen still shows success. The elevation and azimuth save checks test an earlier, already-passed result instead of the save itself. An angle typed with a comma, such as "1,5", is quietly read as a thousands separator, which gives a move ten times too large. Each error also attaches the logout handler again, so one click later runs logout several times. All failures should be reported, commas should be refused, and logout should run once per click.

Today the azimuth and elevation delta handlers split off the sign with Trim('-') and then call float.Parse(value) with the default number style. That default allows thousands separators. Under a culture whose decimal separator is '.', which the text boxes ask for, an entry like "1,5" does not fail. It parses as 15, and after the multiply by 2000 it becomes a Position ten times what the user meant. I would rather have the parse reject the comma outright, so the existing catch shows the error and nothing moves. Passing NumberStyles.Float does exactly that. It still allows a leading sign, a decimal point and an exponent, so valid input behaves as before.

The second problem is results from the controller API that nobody checks. After a move, command_wait_for_stop is called and res is assigned, but nothing looks at it. In the border path, command_save_settings is called and its return value is thrown away. The homing-parameter save for elevation and for azimuth is worse, because it looks checked when it isn't. The call's result is not assigned, so the following `if (res != Result.ok)` tests the value left over from set_home_settings. That value is already known to be ok, so the check can never fire.

For the two homing saves, assigning res makes the existing check and message finally mean something. For the wait-for-stop and the border save, I add the same throw-on-not-ok check every other call here uses, so the existing catch blocks handle them. Those catches already set the error text and show errorImage and ErrorIdenticator. I would not add a separate reporting path, because the rest of the file reports everything through exceptions into the catch.

Third, every catch block does `btnlogout.Click += new EventHandler(btnlogout_Click)`. Each failure adds one more subscription, so after three errors one logout click runs btnlogout_Click three times. The obvious choice is to remove before adding. Unsubscribing a handler that is not attached does nothing, and a new EventHandler with the same target and method counts as equal for removal. The pair therefore leaves exactly one subscription whether or not one existed. If the designer also wires this handler, which probably still needs a look, the first failure removes that one and adds it back, so the count still stays at one. A "subscribed" flag would also work, but it adds state across many forms, and the remove-then-add pair keeps each catch self-contained. The other forms use the same catch pattern, so they get the same pair. Their btnEleSave_Click also needs its parsing moved inside the try, so bad input reaches the catch.

Offset bookkeeping in the preset path also moves in a sibling form. There, azimuth_last_offset is cleared as soon as the position no longer holds it, not after the border write. Elevation gets the same reset. I mention it only because the homing code here relies on that stored offset staying consistent after a failure.

Tests should check four things. Parsing "1,5" in the delta path must raise instead of yielding 15. A command_save_settings or command_wait_for_stop call that does not return ok must end in the error text and the error indicators. The elevation and azimuth homing saves must fail when only the save fails. Finally, after several forced failures, one logout click must run btnlogout_Click exactly once.